Several COM wrapper classes in the jalbeVia namespace, including the principal-digits property page, the proportional-symbol property page and the query wizard, can only be created by writing the "…Class" type name. There is no interface-typed name that can be constructed with new and handed around as all the interfaces the object supports at once. Code written against the usual interop style, such as new QueryWizard() or new ProportionalSymbolPropertyPage(), does not compile today. Callers want that form to work and to give back the native object, with the same creation rules the existing classes have.

Today the file holds only concrete wrappers such as PrincipalDigitsPropertyPageClass. They are marked ComImport, and every member is an InternalCall extern that forwards through COM. Per the class comments, new on such a class creates the object registered under its Guid, and creation fails if that class is not registered. What is missing is the companion coclass interface that interop normally pairs with each class. Without it, callers must name the Class type and cast to each interface separately. That is why new PrincipalDigitsPropertyPage() cannot be written.

I will add, for each wrapper, an empty interface that carries ComImport, a Guid, CoClassAttribute pointing at its Class type, and TypeLibType FCanCreate. The C# compiler then turns new on the interface into construction of the class. The body stays empty because every member comes from the inherited interfaces.

The inherited list must match what each class implements. The two property pages take IPropertyPage, IPropertyPageContext, IComPropertyPage2 and IComPropertyPage, and the proportional-symbol page also takes IRendererPropertyPage. The query wizard takes only IQueryWizard. I considered making callers use the Class types everywhere, but the sibling files are getting the same interfaces for other pages. One consistent pattern across the namespace is better.

The Guid on each interface needs a look against its class. In the graphics-layer file they are identical, and I expect the same here, but a wrong value would not show up at compile time.

Because the interface inherits several page interfaces, a member declared in more than one base may be ambiguous when called through the interface. Callers may need to cast in that case. I need to check this.

Tests should confirm the following for each interface: it is marked ComImport, its CoClassAttribute names the matching Class type, its Guid string is exact, and it is assignable to every interface listed. When the native class is registered, new should return an object that casts to those interfaces. When the class is not registered, creation should still fail the same way the Class type fails.